The egg shown in the speed-up hatching popup is not tied to the slot of the egg it represents, so anything that depends on that slot, such as its timer behaviour, probably misbehaves. The displayed copy should carry the same slot as the original item.

In this method a local itemController is the freshly instantiated copy of the item prefab, and it shadows the field holding the slot's actual item. When I call InitWithLivingInstance on the copy, the third argument reads itemController.sbc. That resolves to the local copy, so the copy is initialized with its own sbc, which is probably unset on a fresh prefab instance, instead of the slot from the original item. The fix is to read the field explicitly with this.itemController.sbc. I'll also extend the comment to say that the field is what supplies the copy's slot.

Renaming the local to end the shadowing would be cleaner, but it would touch every later use of it, including the timerBehaviour block. Qualifying the one field access is the smallest correct change. One thing to check is whether the field can be null when the popup opens, because this line would now dereference it. A test should open the popup and assert that the copy's sbc is the same object as the original item's sbc.